Loading older save data crashes when the saved expert-mode flags are fewer than the saved stage lists. Separately, once a player passes the end of the experience table, every later level costs the same, so levelling becomes flat. Both need fixing: missing flags should load as off, and each level past the table should cost more than the one before.

In the migration loop in UserModel, data.expertModes[i] is copied straight from oldExpertModes[i]. An older save can hold fewer expert flags than stage lists, and then indexing past the end of oldExpertModes throws. The fix is to guard the index and treat a missing flag as false, which matches a pack that was never played in expert mode. The test should write a save with fewer stage lists than packs and fewer expert flags than stage lists. It should check that the expert flags come out as true, false, false and that there are still three stage lists.

GetNextLevelExp returns exps[exps.Length - 1] * 1.5 for every level past the table, so the threshold never rises. I scale it by 1.5 raised to data.level - exps.Length. The first level past the table keeps the old value, and each level after that costs 1.5 times the one before. I also update the doc comment to say this. GetLevelProgress probably relies on this threshold, so I need to look at it. The test should add enough experience to land exactly one level past the first level beyond the table.